Three UI test classes (disc info, dynamic data writer, audio writer) each repeat the same four lines to set up a drive folder that holds a reader but no writer. Consolidate that setup so the "no writer" scenario lives in one place, reads clearly, and stays consistent across tests.

The Ui test module already has NewDrives, which creates a drive root. In DiscInfoTests, DynamicDataWriterTests and AudioWriterTests, each NoWriterIsRefused-style test calls NewDrives and then calls Initialize(False) on a fresh DVDEngine. It then deletes the "1" and "2" subfolders recursively, which leaves only the reader. The copies differ only in whether the root goes into a local or into mRoot. I'll put this sequence in a Ui helper next to NewDrives that returns the root. It has to return the root because AudioWriterTests stores it in mRoot, probably for later cleanup. The other two callers can ignore the return value.

I am keeping the engine initialization before the deletes, in the same order the tests use now, so their behaviour does not change. No new test is needed. The three existing tests should still see "There are no compatible devices reported.", and the dynamic data writer test should still see an empty cboDevices. Once the inline code is gone, I should check whether the Directory and Path imports in those test files are still used.